Messages keeps its own private helper that opens a connection, starts a transaction, runs a statement for each id in a list and commits. Users already has a near-identical helper. Having two copies means fixes to one can miss the other. Message deletion and moving messages to junk should share the single Users helper, and their behaviour should stay exactly as it is now.

Today DeleteMessages and MoveMessagesToJunk both go through ForEachMessage. It opens a connection with Users.Open, begins a transaction, runs Users.Execute with userId as @p0, each id from Users.Ids as @p1 and a value as @p2, then commits. On any exception it returns false. Users.ForEachId does the same except that it binds only owner and id, and it is private. So it cannot serve the junk case, which needs @p2 for IsJunk. Rather than keep the duplicate, I'll make ForEachId internal and give it an int value parameter, defaulting to 0, that is passed to Execute as @p2. Then ForEachMessage can go. DeleteMessages passes userId as the owner and keeps the same mode == 1 choice between the sender and recipient statements. MoveMessagesToJunk passes mode as the value.

Existing callers of ForEachId will now bind an extra @p2 of 0 that their SQL doesn't use. DeleteMessages already did this through ForEachMessage, so Execute probably tolerates an unused parameter, but I'll check it. Tests should cover several things: mode 1 sets SenderDeleted only for the sender's own messages, and any other mode sets IsDeleted for the recipient. Moving to junk stores mode in IsJunk. An id list that fails partway should return false and commit nothing.